Two rendering bugs need fixing. An open arrowhead at the end of a line points backwards into the line instead of out along it. Surfaces rendered outside the texture-coordinate path ignore their per-point colours. Vertex data can also be stale or the wrong size when the grid changes. End arrows should mirror begin arrows, and given surface point colours should appear.

For the ArrowOpen end tip, the code builds a triangle PointShapeData rotated by RadiansAsDegrees(-angleTriangle) plus 180. The comment justifies the extra 180° by saying the angle runs from the last point backward, opposite to the begin tip. I believe that premise is wrong: the angle is measured from the tip into the line, just as for the begin tip, so the extra half turn flips the end arrow. I'll drop the offset and use the same rotation as the begin tip. I should still check the angleTriangle computation for the end tip to confirm this. A test should draw a straight horizontal line with open arrows at both ends and check that the two tips point away from each other.

In the surface branch that fills dd2.vertices, per-point colours are gated on photoBitmapCoordsNeeded. The existing comment admits that flag is never true here because Texture_Coords took the earlier branch, so colours are never written. I'll test aSurfacePointColors for null instead. The loop also assumes dd2.vertices already exists with the right length. I'll reallocate it when it is null or its length differs from vertexCount, and clear assignedPointFloats so that older data is probably not used alongside the vertices. An edge case is that aSurfacePointColors must hold at least vertexCount entries; that needs a look at its callers. Tests should cover colours applied in this branch, no colours when the array is null, and a resize between frames.